The spool limit (SpoolMaxBytes) and the output folder limit (OutputMaxBytes) can be exceeded when several jobs are saved at the same time. Each save checks the current size and only writes its PDF later, so concurrent saves can all pass the check together. The limits should hold even under concurrent saves.

In SpoolStore.SaveAsync the lock on `gate` covers only the check that sums the existing .pdf files against SpoolMaxBytes. The PDF is then written with File.WriteAllBytesAsync after the lock is released. A second save that takes the lock before the first file lands on disk does not see those bytes, so both pass and the total goes over the limit. The existing comment even says so. SaveToFolderSink.SaveAsync has the same gap with `_gate` and OutputMaxBytes.

The fix I want is to write the file while still holding the lock. Then the next save's size count includes it. I can't await inside a C# lock, so the write has to be the synchronous File.WriteAllBytes. I choose that over switching to a SemaphoreSlim because it keeps the change small. The cost is that the write no longer observes `ct`. In the spool, hardening the file and writing the sidecar can stay outside the lock. They don't affect the .pdf count, and the PDF-before-sidecar order stays the same. In the sink, nothing is awaited any more, so the method should drop `async` and return Task.CompletedTask. Both comments need rewording to match. A test should start many concurrent saves whose combined size goes past the limit, and check that the ones that succeed stay within the limit and the rest throw SpoolFullException or OutputFullException.